In the CRAC performance data editor, if a user types values into the first row and only afterwards raises the number of data points, the first row's values seem to be lost or not saved. The saved curve should keep every row the user entered, in any order.

The new test drops a CRAC onto the model and picks "Performance Data" in editCrackCCspec. In the CRACPerformDataForm it types 81 and 61 into airData1 and heatData1. Then it raises DataNum, fills airData5 and heatData5 with 90 and 65, and clicks the apply button. It expects pCurve to hold data1(0)=81, data2(0)=61, data1(4)=90 and data2(4)=65. The failure message joins Messages, so any dialog text the form raises shows up. My guess is that the DataNum change handler rebuilds or clears the row text boxes, or resizes the backing arrays without keeping what was there. The first row gets wiped that way, or apply only reads rows entered after the count was set.

The fix belongs in the form, probably in the DataNum value-changed handler. It should keep text already typed in rows that stay visible and only enable or clear rows beyond the new count. I would not rebuild the arrays on every change. Edge cases still need a look: lowering the count, and whether apply checks the right number of rows.